The text-file import wrapper in the CFP importer builds its ImportInfo object under the one-letter name `o`. That name says nothing about what the object holds, which makes the method harder to read and review. The local should get a descriptive name, and the import behaviour must stay exactly the same.

The method takes cfpFile, iedProfile, subType, sourceFile, scl, fileType and cymemexNSprefixInSCL. It creates a Cymemex.Common.ResourceLibrary.ImportInfo, fills ConfigPath, IEDProfile, ImportType (the literal "ImportTextFile"), ImportSubType, CIDsourceFile, relatedSCL, importingFileExtension and cymemexNSPrefixCID, then returns ImportCFP with that object. All of that is correct. The only problem is that the local is called `o`, so anyone reading the block has to look at the constructor to know what it is.

I'll rename it to `importInfo`, after its type and its role as the argument to ImportCFP. I'm not switching to an object initializer or reordering the assignments, so the change stays a pure rename that is easy to check. The name is local to this method, so nothing else has to change. Existing import tests should pass unchanged. If there is a test for this path, it should confirm that ImportType is still "ImportTextFile" and that each parameter lands in the same field as before.